The performance KPI service can only time a few fixed operations, such as the deal ticket and the chart, through dedicated methods. Order placement code needs to time other operations by kind, for example opening the order ticket settings or placing a trade, and record the context of each, such as a new order. It also needs to log how long each one took. Without this, those timings cannot be captured.

Today the KPI service interface only exposes RunningKpis plus the measures built on fixed stopwatches, like StartMeasureChart and CancelMeasureChart. The place-order command builder now has to report timings for operations keyed by a PerformanceKPIType, with a PerformanceKPIContextType saying what the operation was done for. Adding a separate stopwatch and method pair for every kind would not scale. So I am adding a generic StartTracking(type, context) and StopTracking(type) pair to the interface, which means the interface needs the Enums namespace imported.

The contract matters more than the mechanics. Starting a kind that is already running restarts its timing from now. Stopping a kind that was never started does nothing and logs nothing. The implementation keeps one entry per type behind a lock, because start and stop may come from different threads. Tests should pin down three things: a restart replaces the earlier start, a stray stop is a no-op, and a stop removes the entry so that a second stop also does nothing.